The wage settlement bill tests cover saving, reopening, editing, splitting and approving, but several behaviours users rely on have no test. Deleting a bill opened from its list should report success and have the list ask whether to refresh. On the KS bill, typing another team's code into the team box should save the bill under that team. On the KS list, cancelling a second query and then refreshing should still use the original filter. A YR import that overwrites an earlier one should keep the earlier bill if any line has a zero rate. These need tests so regressions are caught.

The existing tests in this class drive the single-person settlement bill through source-line selection, save, reopen from the list, edit, split and approve. None of them cover what happens after a bill is deleted from a form opened out of its list, how the KS variant resolves a typed team code, how the KS list keeps its filter when a query is cancelled, or how the YR import behaves on a re-import that hits a zero rate. I am adding one test per behaviour and updating the class summary so it describes all of them.

Several tests need a bill that is already saved, so I am adding a small helper, Fun_SaveNewBill. It builds on the existing Fun_NewBillWithTwoSourceLines, fills the supervisor box with text and tag, clicks the save button, asserts that HInterID is positive, closes the form and returns the bill number. The failure message joins Ui.Messages, so a rejected save shows why. For the KS bill I am adding Sub_FillKS. It picks department, team (装配一组) and supervisor, takes the first row from the source-bill selector, enters employee E001 with F7 and types 10 in column 5.

The delete test opens the list filtered on the bill number, then clicks the list's "dj" button to open the bill. The bill form is modal, so the actions go into a BeginInvoke inside the dialog hook. That code pumps messages, checks that the bill number matches, confirms and clicks delete. It catches any exception into a local and always closes the form, because an assertion thrown inside the modal loop would otherwise leave the dialog open and hang the run. After the list closes I rethrow the captured exception. Then I check three things: a "删除成功" message, that the main-table row is gone, and a "是否刷新" prompt from the list.

For the KS team test, after filling the bill I overwrite the team box with G02 and call the protected OnLeave by reflection. Setting Text alone does not fire Leave, and the real lookup probably hangs off that event. The test asserts that the box now shows 装配二组 and that the saved HGroupID is 2. A test that only checked the displayed text would miss the case where the name updates but the stored ID is still the first team's.

The cancelled-query test saves a KS bill and opens the KS list with no preset filter. The condition dialog then filters on that bill number, and the grid should show one row. Any trailing new row is left out of the count when AllowUserToAddRows is set. Clicking query again and just closing the dialog simulates a cancel. I then delete the bill directly in SQL and click refresh. If the cancel had cleared or replaced the remembered condition, the refresh would show other bills or still the old one. Zero rows shows that it re-ran the original filter.

The YR test uses last year, period 4, so it does not collide with real data. It first clears saved bills for that period and seeds a k3 process report (FInterID 91) with one priced line. The list is opened with an always-false filter so the grid stays light. The import runs twice through the YR dialog. Before the second pass I add a report line for an item and process with no rate and confirm the overwrite prompt. The assertions are a "工价为0" message and exactly one saved bill left for that period. Together they show the zero rate stopped the overwrite rather than deleting the first import.